Several getters in the alert message managers and settings code assign their result to a local variable and then return it on the next line. The extra variable adds noise and nothing else. These methods should return their expression directly, so they are shorter and easier to read, with behaviour left exactly as it is.

In this file, the method that groups ProcessAlertMessage items builds a LINQ query over cache.Storage.GetAllDocuments<BaseAlertMessage>(). It filters out Resolved alerts and those that CheckAlert rejects for the user, groups by Id, materialises the groups with ToList, stores the list in `result`, and returns it. The single-Id method builds a GroupProcessAlertMessage into `result` and returns that. Neither variable is used for anything else, so I can return the expressions directly. The same pattern exists in the critical and escalation alert getters, the InsightSettings GetById, and the e-mail notification settings getter, so I am applying the same cleanup there too.

The one thing to check is that both returns sit inside a using block that holds a read lock. Because ToList runs as part of the return expression, the query is still enumerated before the lock is disposed, so the locking scope does not change. Existing tests should therefore pass unchanged. They should pin down the grouping, the exclusion of Resolved alerts, and that an unknown Id still yields a group with an empty AlertMessages list and no Name.